The main application object exposes several differently named helpers that turn a bare parameter name into the placeholder written into SQL text. This file uses GetIDataName, and other modules use ParamString, GetParameterName and ClassName. The names don't say what the helpers do, and "ClassName" in particular misleads. Anyone writing a parameterised query has to guess which helper to call, and reviewers can't tell at a glance that the placeholder matches the bound parameter. I want one clearly named way to build a parameter placeholder, used consistently by every query, with each query's behaviour unchanged.

In this file every parameterised query follows the same pattern. The SQL string gets a placeholder from GARRERIAMain.GetIDataName, or from ftsmain.GetIDataName in the static-style method. The same bare name is then passed to DbMain.AddInParameter. Examples are "ITEM_ID" for the PR_SEL068 step load, "Organization_ID" and "DayStart" for the MULTI_BASIC_RATE lookup by organization, and "EMPLOYEE_ID" and "DayStart" for the lookup through HR_EMPLOYEE. The helper's job is to turn a logical name into whatever marker the database layer expects, probably by adding the provider's prefix. Nothing in the name GetIDataName says that.

The same job is done under other names elsewhere. The HR info classes call ParamString, the check-in/out code calls GetParameterName, and the service-process filter calls ClassName. I'd rather fix this by naming one method for its purpose, BuildParameterName, and pointing every call site at it. I don't want to keep the old names as thin aliases. Aliases would leave four spellings for one idea, and new code would keep picking them at random. A rename is also the least risky form of the change. The argument strings stay the same at every call site, so the AddInParameter names they must match are untouched.

The edge cases are about that matching, not about the rename. In both MULTI_BASIC_RATE queries, "DayStart" appears twice in the SQL. Each appearance must come out of the helper as the identical placeholder so that one bound value serves both. The employee-based query builds its placeholders through both base.GARRERIAMain and this.GARRERIAMain. That is fine as long as they are the same object, which they probably are, but it is worth a glance. The casing of "Organization_ID" and "EMPLOYEE_ID" must stay exactly as passed to AddInParameter. Some providers may treat parameter names case-sensitively, so this still needs a look. The queries also use bracketed identifiers and isnull, so they are tied to one dialect regardless of the helper.

Beyond this file, every caller of GetIDataName, ParamString, GetParameterName and ClassName across the business modules has to move to the new name. BuildParameterName itself has to be defined on GARRERIAMain with the placeholder-building behaviour the callers relied on. If those helpers did not all build placeholders the same way, the merged one could change SQL text at some call sites, so I need to compare them first. I also need to check that no remaining reference to the old names is left before deciding whether to delete them. Each call site has to be read rather than blindly replaced, because an argument that is a value rather than a name would turn into a bogus placeholder.

A test should pin down that the SQL produced for the PR_SEL068 step load and both MULTI_BASIC_RATE lookups contains the same placeholder text as before the rename. It should also check that each placeholder binds to the parameter added under the same name. With a sample organization, employee and date, the rate lookups should return the same MULTI_BASIC_RATE as before. Loading the item steps should still fill PR_ITEM_STEP and allow ITEM_STEP_ID to be set as the key.